LoadList opens the configured enhanced-data-types XML file, but the stream is closed only if parsing and copying finish without error. If loading throws partway, the file handle stays open and the file may stay locked until garbage collection. The stream should be released on every path.

Right now LoadList builds a FileStream with FileMode.Open on the path from AppConfigInstance.XmlAppConfig.BaseStructures, then passes it to LoadFromStream. LoadFromStream parses the XML, calls LoadFromXML, and only at the end calls strmIn.Close(). Any exception before that point, whether from malformed XML or a failure inside LoadFromXML, skips the Close. The open stream then holds the file handle until a finalizer runs, which can make a retry or an external edit of the file fail.

I'll wrap the FileStream creation in LoadList in a using block. I prefer that to a try/finally inside LoadFromStream, because LoadFromStream takes any Stream, and closing is the job of the code that opened it. The existing Close in LoadFromStream can stay, since disposing an already closed stream is harmless. I'll reword its comment so it only claims to cover the success path. A missing file still throws from the constructor, and in that case there is nothing to close. A test should feed in a malformed file, let the exception surface, and then check that the file can be opened exclusively again.